The Windows event log helper has clutter: a local that uses PascalCase naming, a redundant cast on the category argument, and a throwaway assembly variable with a misspelled name. Tidy it for readability, with exactly the same logging behaviour as before.

The helper creates an EventLog in a using block, sets its Source to strMyApp and calls WriteEntry with the event text, the type, event id 0, category 0 and rawData. It swallows ArgumentException and InvalidOperationException. The local is named EventLogObject, which looks like a type rather than a variable, so I'll rename it to eventLog. The category argument is written as (short)0. A constant 0 converts implicitly to short, so the cast adds nothing, and the same WriteEntry overload is still chosen. The overload without a source gets the executing assembly, copies its FullName into the oddly spelled assemblyaName, and passes that on. I'll inline that into a single call.

Nothing outside this file depends on these locals. The comments about event id, category and the executing assembly's full name still hold. A test should confirm that entries still log under this library's full assembly name with category 0, and that the overload taking rawData still accepts null.